The packs screen of the vending terminal gets its colours, borders and scroll graphics through the style accessor on the edited data (Devolver_StruEstilo). These values belong to the terminal's vending configuration (Config_Vending), so the screen should read them from that configuration row instead. This covers the background, title text, order grid, scroll buttons, total box and footer buttons. The screen must look the same as it does today when the configuration holds the same values. When a configured scroll image cannot be loaded, the default arrow must still appear.

Today every configured appearance setting on PackVendingForm goes through StruDatosEditado.Devolver_StruEstilo. That includes the form background and title colour, and every colour on CommandGrid: border, background, normal, alternate and selected rows, and group-by rows. It also includes whether the grid has a border, the scroll button colours and image paths, the colours of TotalLabel, and the colours of AcceptButton. Cancel, exit and the down-scroll button copy their colours from those buttons. All values except the border flag and the image paths are OLE integers, and ColorTranslator.FromOle turns them into colours.

These values belong to the terminal's vending configuration, the Config_VendingRow that VendingTerminal already holds as ConfigVending. I am adding a read-only Cliente property on VendingTerminal that returns that row. It gives the screens one named place to get the configuration. Going through Devolver_StruEstilo is probably a detour that hands back the same data in another form, and the form should not depend on how that struct is built. ClsEstiloVending is also getting a shared ObtenEstilo accessor, which lazily creates the single per-process style instance. That suggests the style object is being narrowed to defaults and options, while the per-terminal values come from the configuration row.

I could keep Devolver_StruEstilo and have it read from the row internally. That would leave two paths to the same data, and callers would not know which one to use. I prefer to switch the callers to the row directly. The field names on the row match the ones the form already uses, so every line keeps its shape. Color_Fondo_PantallaPacks, Comanda_Con_Borde, Ruta_Grafico_Scroll_Packs_Up and the others stay the same, and only the object they are read from changes. This assumes StruDatosEditado is, or exposes, the object that now has Cliente. I still need to confirm that type and that each of these names exists as a typed column on Config_VendingRow with a compatible type. FromOle needs an Integer, and the If expression that picks Solid or None needs a Boolean.

The main edge case is empty columns. A typed DataRow property throws when the underlying value is DBNull, whereas a struct field would just hold a default. I need to check whether these columns have defaults in the dataset or are always filled when the configuration is loaded. If not, some guarding may be needed. The image fallback stays as it is: if zClsGraf.bCargarImagen returns Nothing for the up or down path, the form uses ClsEstiloVending.DefaultImageScrollUp or DefaultImageScrollDown. The down button keeps copying its colours from the up button, and Cancel keeps copying from Accept.

Other screens that still call Devolver_StruEstilo for the same fields need the same switch, or the terminal will mix the two sources. I will search for remaining uses and decide whether the accessor can go once nothing calls it. The new Idioma property on VendingTerminal is unrelated to this form's appearance and does not affect it here.

A test should load a configuration row with distinct values for each colour. It should then open the packs form and check that each control's colour equals FromOle of the matching column. It should check that Comanda_Con_Borde set to True or False gives a Solid or None border style. Finally, it should point the scroll image paths at missing files and confirm that the default images are used.